The client's record of a user in the room only says whether the last update from their SmartFox variables changed something. It never says what changed, so code that only cares about one value, such as the display name or the level, has to react to every change. The record also ignores the "mod" and "mood" variables, has no way to mark an avatar as busy while it is being edited, and reports the bot status only as a bool when callers want a number. The record should say which values changed and carry this extra state.

Today LifeUserData.Update takes a tuple of eight values before it reads the variables, reads them, and then sets the public bool HasChanged by comparing the tuple before and after. That gives one yes-or-no answer for the whole update. Code that shows only the name, the badge or the subscription cannot tell whether its own value moved, so it has to redo its work on any change. The record also has no fields for the "mod" and "mood" variables, so neither is tracked, and Bot is just another name for the IsBot bool.

I want HasChanged to answer per value. I'll add a [Flags] enum with one bit for each thing an update can change, keep a private mask, and turn HasChanged into a method that takes a mask and defaults to all bits. A caller that only asks HasChanged() still gets the old meaning, and a name tag can ask about the display name alone. I could keep the tuple and compare it field by field for each bit, but that means writing every field three times and it grows with each new variable. A small generic Set(ref field, value, bit) writes the field and sets the bit only when Equals says the value is different. That keeps each variable to one line, and the write and the change tracking can't drift apart.

Some cases need care. Update still returns early on a null table, and in that case the mask is not cleared. So HasChanged keeps reporting the previous update, which is what the old bool did too. On a real update the mask is cleared first. "sub" and "subv" both map to the Subscription bit, because a caller showing the tier also cares whether it is visible. An empty "dn" still leaves the name alone. Missing "bot" or "badge" variables still leave their fields alone, and Read returns the current value for a missing int key, so no bit is set. Equals boxes value types, but Update runs once per variable change, so I'm not worried about the cost.

The new fields are Moderator, which is non-zero for a moderator and read from "mod", and MoodState, read from "mood". MoodState is also meant to be set locally the moment the player picks a mood. A later update carrying "mood" will overwrite that local value, which is what I want once the server agrees with the local pick. AvakinBusy is purely local and Update never touches it. I'll add SouqaID as a second spelling of SouqaId for callers that use it, and change Bot to return 1 or 0.

These are breaking changes. Reads of the HasChanged field must become calls, and any code that used Bot as a bool now gets an int, so I need to search for both and fix every caller. I also need to check that nothing assigns HasChanged from outside, since it will no longer be writable. The class summary should list the new variables and explain the new meaning of HasChanged.

Tests should check the following. An update that changes only "lvl" reports Level and nothing else, and HasChanged() is true. An update that repeats every current value reports nothing. Changing only "subv" sets Subscription. A second update with no changes clears the bits left by the first one. A null table leaves the previous mask as it was. "mod" and "mood" fill Moderator and MoodState and set their bits. Bot is 1 exactly when "bot" was true.